Two gaps in employee handling. Renaming an existing employee leaves the linked payroll liability account with its old name, so account listings drift out of sync. Successful logins are also not recorded in the activity log, so there is no audit trail of who signed in.

When an employee is saved, the code calls AccountCollection.CreateObjectAccount only in the branch where the account does not yet exist, passing Name, the Suffix and ChartAccountType.PayrollLiability. In the other branch nothing happens, so a later rename of the employee never reaches the Accounts table. The simplest fix is an else branch that runs an UPDATE on AccountName keyed by AccountID = ID. It uses DbTools.ExecuteNonQuery with parameters on the same dcon, so it joins the save's transaction and happens before base.Save. I only touch the name and leave the account number built from the suffix alone. It runs even when the name has not changed, which is harmless. A test should rename a saved employee and check that the account name follows.

For login, after the LastLogin update and setting Services._currentUser, I add an entry through Dramelio.Logging.LogItems.Add with ActionType.LogIn, the employee's ID and GADocumentType.Employee. I place it before RaiseUserLogInEvent so the entry exists before subscribers react. The log message uses emp.Name, and a test should confirm that one entry appears for each successful login.